The scar (FLAW) field on this printed form is broken. When a person's SD1 record has a scar, printing either fails with an error or shows no scar at all. The SD1 save stores the scar's name, not a numeric code. The form should show the recorded scar, and it should be left blank only when no scar is recorded or the name has no match.

Right now the code runs item.sd1.FLAW through Convert.ToInt64 and then looks up SCARs where SCARCD equals that number. The SD1 save writes the scar's name into FLAW, so this mismatch breaks the form. Non-numeric text makes Convert.ToInt64 throw FormatException, which stops the form from being built. A null FLAW turns into 0 and probably matches no SCARCD, so FLAW ends up null.

I could parse with TryParse and keep matching on SCARCD. That would only stop the exception, and the form would still never find the scar. The better fix is to keep FLAW as a string and match on SCARNAME. The query still selects SCARNAME with FirstOrDefault, so a name with no match, or a null FLAW, still leaves sd37.FLAW null.

The sibling form uses the same code-based lookup, so it needs the same change. Records saved with older numeric codes would probably stop resolving, and that needs a look. A test should check three cases: a stored name comes through, a null FLAW leaves FLAW null, and an unknown name leaves FLAW null without throwing.